The property business components decide whether the child returned by GetChild is newly created by comparing the result code against a bare literal, written 30 in some places and 30L in others. Nobody reading that can tell what it means, and it can silently drift from the real code. These checks should state their intent by name, consistently across the property components.

In this file, three property getters (Address, AssessedBy and Type) call GetChild with the create flag set and then test whether result0[0].Code == 30. When that holds, they push the stored key into the returned child: ADDRKEY, ASSESSEDBY or NOTICE. The number only makes sense if you already know that 30 is the "component was newly created" code. Elsewhere in the property components the same check appears as 30 or 30L, and one of them carries a comment that just says "code 30". I want every one of these checks to compare against ResultCode.ComponentNew. That keeps the behaviour and states the meaning.

This assumes ResultCode.ComponentNew exists and equals 30, and that it compares cleanly with Code as an integral value; I still need to confirm both where ResultCode is defined. If the value differs, these branches change behaviour. Since the same pattern runs through many property components, I'll swap it everywhere at once rather than leave a mix. Any test should pin down that a freshly created child still receives the stored key, and that an existing child doesn't.